The scripted player can only hold one key at a time, so a step like pressing Ctrl together with W to zoom the camera can't be driven from a test. The state dump also says nothing about the camera. I want key steps to accept a chord of several keys pressed and released together. I also want the dump to report the game camera's position and angles, so camera controls can be scripted and their results checked.

Right now Key splits its argument on spaces. It parses the first token as a single KeyCode and holds it for the given seconds, or for one PlayerLoop.step if no time is given, then releases it and steps once more. I'll let that token be a '+'-joined chord such as LeftControl+W. Each part gets parsed case-insensitively with Enum.Parse as before. All the keys are set down before the hold and all are released after it. A lone key name has no '+', so it splits into one element and existing scripts behave the same. An unknown name still throws, which is fine for a test script. '+' is the natural separator because the space is already taken by the duration.

For the dump I'll look up the GameCamera with FindObjectOfType and take its transform, null-guarded so scenes without one still dump. I'll print the camera's position and euler angles on a line after the window line. A camera test should pin down WASD panning distance and the clamp at the bounds, Q orbiting, Ctrl+W and Ctrl+S changing the zoom value, and R easing into the overhead pitch and back.